The reward-size scaling mode in PEPartMorphObjects reads its feedback value through a link name that the Feedback class's Links enum no longer has. The reward entry is now just Reward, alongside the rename of NoLinks to None. Objects should again scale with the reward feedback value, and the script should compile.

In the ScaleType.RewardSize branch, startScaleAdjusted is startScale scaled per axis by three times the linked value. That value is read from Feedback.linkValues at the index (int)Feedback.Links.RewardSize. The Links enum has been reworked, and other scripts now compare against Links.None instead of NoLinks, so RewardSize most likely no longer exists. Reward is probably the renamed equivalent. The smallest fix is to point this index at Feedback.Links.Reward. I'll keep the factor of 3 and the per-axis 8% shrink chance that follows it as they are. I'm not adding a mapping or alias layer, because the other scripts just use the new names directly.

I still need to check that Reward really holds the value RewardSize used to hold, and not some different quantity. I also need to check that its enum position lines up with the linkValues array, or this will scale from the wrong slot. A test should set the Reward link value and confirm the resulting scale is startScale times three times that value when the random shrink does not fire. Other uses of the old names in this script should be searched for as well.